The mission scene's debug-menu setup is cluttered with guards: it skips the blur if the camera already has one, reuses any button it finds at a path, and leaves a button alone if it already has a method. These tolerate half-built or doubly-built scenes and hide setup mistakes. The setup should build the blur and the debug menu's buttons plainly, once, with each button calling the debug menu method it is named after.

Right now the setup adds a disabled BlurEffect to "Main Camera" only when the camera has none. It then goes through a Wire helper that looks up the button at a path, makes a UIButton sprite only if none is there, and sets the script and method only when methodToInvoke is still null. It uses this for the pause menu's "buttonDebug", pointing it at "DebugMenu", and for the debug menu's Button1 to Button5, Debug_InstantWin and RestartMission. Those guards only matter if the setup runs over a scene that already carries these parts. With "hud2_scene" probably no longer registered as a separate scene, and the same move to fewer defensive checks going on elsewhere (EnemyCoversPart dropping its null guards), the debug-menu setup should expect to be the only thing that builds these parts.

So I'll drop Wire. I'll reach the PopupDebugMenu in one chain from the HUD's HUD_ControlsEventsHandling through the pause menu's m_debugMenu, and make each button with Make.Sprite, setting scriptWithMethodToInvoke to the debug menu and methodToInvoke to the name. The BlurEffect keeps its camera null check but is always added. The pause menu's "buttonDebug" is no longer wired here, so I still need to check where that wiring now comes from. If anything else builds these parts too, a duplicate component or a second button will now appear instead of being quietly skipped. A test should open the debug menu, press a button such as Debug_InstantWin, and see its method run.